The enumerations the concentration business layer relies on have been consolidated under new member names. The diagram printing code still switches on the old diagram-selection type and its old member names, so it no longer fits the rest of the project. The printed graphic must still label its ordinate with the right text for each selected diagram: concentration, density or temperature. Otherwise a printout could carry a missing or wrong axis unit, and users could not tell which quantity is plotted.

Today the printing code casts the boxed value of `ComboboxDatas.DiagramSelectedData.Selection` to `DiagramSelection`. It then picks a unit string for each case: ConcTime and ConcCyclenr get the concentration label, ErrorCalibratedTime and DensityCyclenr get the density label, and TempTime and TempCyclenr get the temperature label. The error-plot code in the functionality manager already switches on `ErrorPlotDatas` and is moving to the consolidated names. The same goes for temperature units, density units, calibrations, user profiles, input formats and calc types. So this switch is the piece still tied to the old selection type.

I want to keep each branch's label and only change the type and member names. The concentration label goes to ErrorConc and ErrorConcReal, density to ErrorDens and ErrorDensReal, and temperature to ErrorTemp and ErrorTempReal. This matches how the functionality manager pairs absolute and relative variants, so the printout and the on-screen diagram agree. I considered keeping `DiagramSelection` and translating between the two types, but that would mean two sources of truth for the same combo value.

The cast depends on the selection storing something that unboxes to `ErrorPlotDatas`. I still need to check what the combo data actually holds and what its integer values are. If those don't line up, a mismatched value would fall to whatever default follows the switch and leave `unit` empty, which is easy to miss. The existing comment about the error-versus-time diagram using the density text should now describe ErrorDens. A test should run every `ErrorPlotDatas` member through the printing path and assert the expected resource label for each.